When a saved game is opened on a later day, the five o'clock reset that runs as the game loads does nothing to the trees. A grown fruit tree drops no fruit at that moment, even though the daily reset is meant to drop one under each fruit tree, and the player finds nothing to pick up. The reset that runs during play should also heal axe marks and drop one more fruit. Both cases should work, so that a player who comes back the next day finds the fruit waiting and can pick it up with a tap.

Today TreeControl restores its trees from the saved "Trees" string only inside updateTrees, behind the treesLoaded flag. fiveOClockReset walks the trees array up to totalTrees, heals axe marks, grows saplings and drops fruit under grown fruit trees while fewer than three lie there. When the game loads a day later, the reset fires before the first updateTrees. At that point the trees have not been restored, so the loop has nothing real to work on. The trees then come back on the next updateTrees with no fruit dropped. The reset that happens during play works, because by then the trees are loaded.

The fix I prefer is to make loading idempotent and call it from both places. I move the treesLoaded check into loadTrees itself, so it returns at once after the first call and sets the flag before reading the string. Then updateTrees and fiveOClockReset both call loadTrees first. The other option would be to reorder startup so updateTrees runs before the reset, but that depends on call order somewhere outside this class. It would also be fragile if another caller of the reset turned up. With a self-guarding loadTrees, whichever of the two comes first restores the trees. I will update the class summary and the reset's comment to say this.

One edge case is a brand-new town with no "Trees" entry. If the reset comes first there, loadTrees generates the woods, and the reset then applies to those fresh grown trees. That seems acceptable. The fruit drop also counts fallen fruit already lying under a tree, so FarmingControl's saved vegetables probably need to be restored before the tree reset runs at load. That still needs a look. If they are not, a tree might drop fruit past the limit of three.

The test uses a tap on the pick label, and that tap seems to risk being taken as the start of a long press on the town as well, which would begin moving a town feature. In HUDControl, whenever the HUD is pressing, I want to clear the town feature control's touch state with tfc.resetTD(), so a touch the HUD owns is never a long press on the town. Because this touches HUD input, I will add a small check to the garden test that a single tap on the Pockets button still opens them, with UIOpen set.

The new test in NatureTests needs a persistent data folder. So NewGame takes an optional data argument and passes it through to Play.NewGame. The test plants a grown pear tree (type 4) and a grown oak a short walk away, then pauses. It moves the clock on by calling timeAdvance three times, which the test comment describes as 24 hours together, saves the game, and reloads from the folder. It then checks several things:

- The log contains "VT: FIVE OCLOCK RESET!!! Days Past = 1".
- Exactly one type-4 fallen fruit lies within three units of the pear tree.
- After the lessons are closed, tapping the fruit shows pickLabel.
- Tapping the label removes the fruit and puts fruit 4 in the player's pockets.

For the second half, the test takes the axe, walks to the oak and double-taps it, and asserts fellTree is 1. It then advances time, waiting up to three times, until a new reset line appears in the log. After that, fellTree must be back to 0, and exactly one pear lies under the pear tree again, since the first one was picked up. No engine exceptions may be raised at any point.